Every structure we hand to the ERP API gets its version field set from a literal 20220 typed in by hand. When the API library is upgraded, each of those literals must be found and edited, and any one that is missed sends a stale version. The version should follow the referenced API library automatically.

In this file, CloseDocument fills XLZamkniecieDokumentuInfo_20220 and AddItem fills XLDokumentElemInfo_20220, and each sets Wersja to the literal 20220. The same pattern repeats wherever we build API structures: bank accounts, addresses and their close info, document headers and numbers, products and their close info, and supplier cards with their close info. The cdn_api wrapper exposes the version it was built for as cdn_api.cdn_api.XL_APIVER. Reading that value ties every call to the library version in one place. I prefer it over adding a constant of our own, because our own constant could still drift away from the DLL.

The struct type names still carry the _20220 suffix. A real upgrade will need those renamed anyway, so this only removes the scattered numeric literals. For the current library, XL_APIVER should probably still equal 20220, which I need to confirm. To test it, I would check that documents, elements, contractors, addresses, products and accounts still open and close without any version-mismatch result codes.